"Move to top" in this list view is broken. If the last row is selected, nothing moves at all, and with several rows selected the result is unreliable. Selected rows should go to the top in their current relative order. Separately, the designer's default for CanReadOnly should be true.

Right now MoveTopSelectedItems walks SelectedIndices from the last entry to the first. It returns as soon as it meets an index equal to Items.Count - 1, so selecting the bottom row blocks the whole move. It also reads SelectedIndices live while it removes rows and reinserts them at 0. Those edits probably change the collection during the loop, so later reads can point at the wrong rows.

I'll copy SelectedIndices into an array first and then walk it in ascending order, inserting the i-th selected row at position i. Removing a row from a higher index and inserting it lower only shifts the rows in between. The later snapshot indices are all higher, so they stay valid. That relies on SelectedIndices being ascending, which is probably true but worth confirming. A row already at its target position is skipped with no removal and no reinsertion.

Tests should cover three cases: the last row selected reaches the top, non-adjacent selections keep their relative order, and rows already at the top stay put. For CanReadOnly I'm changing the DefaultValue attribute to true. The backing field's initial value still needs a check so it agrees with the attribute and the designer serializes correctly.